When a PVS farm has stores but no servers, the saved report drops the whole farm section. Loading that report back returns no farm, so the store information is lost. A farm with stores and no servers should survive a save and reload.

Right now the serializer writes the "farm" object only when `farm` is non-null and `farm.Servers.Count > 0`. Its comment says plainly that a farm with stores but no servers is left out. On load, `ReadFarm` returns null when the section is missing. A store-only farm therefore comes back as no farm at all, and anything that reports on stores from a loaded file sees nothing. The cause is that the test uses servers as its only signal that a farm is present.

The fix is to widen the test to servers or stores. I don't want to drop the test and always write a section, because then an empty farm would read back as an empty object instead of null, and I want that case to stay as it is. I need to update the comment in `ReadFarm` so it describes the missing-section case correctly. The rest of the farm writing and reading probably already handles an empty server list, but I should check that with zero servers it still writes a valid empty array and reads it back. The tests should cover three cases: a store-only farm round-trips with its stores intact, a farm with neither servers nor stores still reads back as null, and a farm with servers behaves as before.